The movie album screen calls `ResourceDownloader.StartDownloadAndWait` and an `AlertManager` alert with named arguments. Other screens rely on the downloader's defaults. These call sites break or silently change behaviour whenever the parameter names or defaults are revised. Every call should pass its arguments explicitly and by position, so the current cache and loading-view behaviour is kept.

In the movie album code, three calls pass named arguments. The thumbnail download uses `isUseCache: true` with `LoadingResourceViewType.Default`. The movie file download uses `isUseCache: false` with `CharaSD`. The closing alert call ends with `isRightAway: true`. Elsewhere, callers such as the gacha, quest and card-tree screens leave out one or both downloader arguments and lean on defaults. This probably ties every caller to the parameter names and defaults of that signature. Any revision of it would then either stop compiling or quietly change the cache flag or the loading view. I want each call to state its values in order and keep exactly what it does today.

Positional arguments are only correct if the order matches. I have to confirm that the cache flag comes before the view type in `StartDownloadAndWait`. I also have to confirm that the `AlertManager` overload takes the right-away flag directly after `SizeType`, with no other optional parameter in between that `true` would bind to instead. Callers that now use defaults need the values those defaults currently hold, which looks like `true` and `Default`, written out in full. A check should make sure each screen still downloads with the same cache setting and the same loading view as before.